The termination monitor example form names its labels firstLabel through fifthLabel. Those names say nothing about what each label shows, so the click handlers and tests are hard to read. Each label should be named for its role, such as the sequence status or the step status.

The two click handlers each write the result of GetTerminationMonitorStatus into a label. querySequenceTerminationStateBtn_Click calls it without a sequence context and writes to thirdLabel. queryStepTerminationStateBtn_Click passes seqContext and writes to fourthLabel. Nothing in those names tells a reader which label belongs to which query. The fix is a pure rename, with no change in behaviour: thirdLabel becomes sequenceStatusLabel and fourthLabel becomes stepStatusLabel. The static instruction labels and the description label get role-based names too. Handling this with comments instead would leave the opaque names in the designer and the tests.

The designer file must change along with this: the field declarations, InitializeComponent, and the Name strings. The test's InlineData refers to the labels by name string, probably to find them by reflection or through Controls, so those strings must match the new names or the test will silently miss the label. The test should still pin down that each button updates its own status label from not-terminating to terminating once the execution is aborted.